The metadata methods in the Evernote storage provider's logic class use a boolean called `testFlag` to decide whether to return early. The name says nothing about what it tracks, which is that no requested key is supported. Readers have to trace the loop to see that a true value means "skip the service call and return only the error entries." The SharePoint Online provider has the same problem with a flag named `allValid`, which means the opposite of its name. The flag should say what it means in every metadata get/set method, with behaviour unchanged.

In the Evernote logic, there are three methods: the session-level metadata getter, the file-level getter, and the file-level setter. Each starts a flag at true and walks the requested keys. Each unsupported key gets an ErrorMetadataKeyNotSupport SharpBoxException in the result, and each supported key sets the flag to false. If the flag is still true after the loop, the method returns the result without calling the service. An empty key list therefore also returns an empty result. The name `testFlag` hides all of this. The first method even needs a comment to explain it, and the other two have no comment at all.

I'm choosing the name `noKeySupported` because it states the exact condition for the early return. I'm not inverting the logic into something like `anyKeySupported`. That would flip every assignment and the test, which means more edits and more chances to get it wrong. A straight rename keeps the control flow exactly the same. The SharePoint Online provider uses the same pattern with `allValid`, which reads as the opposite of what it means. I'm renaming it to `noKeySupported` in its get and set methods too, so both providers match. Its comment that apologises for the inverted name becomes unnecessary and should shrink to a plain description. The Evernote comment just needs the new name.

This is a pure rename, so nothing observable should change. Existing tests, if any, should still pass. A test worth having for both providers pins down three cases. Only unsupported keys should give back error entries and make no service call. An empty key list should give back an empty dictionary. A mix of keys should contact the service and still hold the error entries for the unsupported ones.